A handler registered on a coordinator entry cannot add or remove handlers on that same entry while it runs. The call needs the entry's write lock while the run still holds the read lock. Handlers should be able to change their own entry's handler list during a run, and long runs should not block Add and Remove.

Right now `Run` takes the entry's read lock and keeps it through the whole `foreach` over `_actions`. So every handler runs under that lock. If a handler calls `Add` or `Remove` on the same entry, it needs the write lock while its own thread holds the read lock. Add and Remove from other threads also wait until every handler has finished. I plan to snapshot `_actions` with `ToArray()` under the read lock, release the lock, and then iterate the copy. This also takes the early `ExitReadLock` out of the `Config.Debug` rethrow path, which makes the exception handling simpler.

The trade-off is that a handler removed during a run still gets called in that run, and a newly added one waits for the next packet. That seems acceptable to me.

In the coordinator, `Dispose` should clear `_entries` under the write lock. Registration should keep the entry reference it already fetched under the lock, instead of looking it up again by key after releasing the lock.

A test should register a handler that adds or removes a handler on its own entry and check that `Run` returns.